Several local variable names in the FastCGI request and response handling are misleading. In parseMultipart the form field is called "razor", and elsewhere there are "pInput", "ext" and "ho". The names should say what the values hold so the code reads correctly and stays maintainable. Behaviour must not change.

In parseMultipart, the loop over form.Parameters names each ParameterPart "razor". That name says nothing about what it is: a posted form field whose Name and Data go into the "post" dictionary. In the request-handling code, the CGI parameter dictionary is "pInput". The lower-cased media type taken before ';' is "ext", which wrongly suggests a file extension. The output-mode string is "ho". I will rename these to parameter, parameters, contentType and outputMode. A full rewrite of the loop is not worth it here, since the logic is sound and only the names mislead.

This is a pure rename. The lazy creation of the "post" dictionary stays as it is, along with its case-insensitive comparer, the content-type switch and the output switch. So multipart parsing and response output behave exactly as before. Each rename is local to its method, so no callers need to change. Existing tests for multipart fields, url-encoded bodies and the output modes should pass unchanged. If there are none, a test should check that a multipart form with fields fills "post" and that a form with only files leaves "post" unset.